GameManager exposes its block generator through a property spelled `_BlockGenrator`, and Block's `TakeDamage` parameter is spelled `amout`. These typos make the code harder to read and search. The property should be spelled `_BlockGenerator`, and every caller, the tests included, should keep compiling and behaving the same.

The public getter on GameManager is named `_BlockGenrator`, with a letter missing, and it returns the `blockGenerator` field. Anyone looking for "Generator" won't find it. I'm renaming the property to `_BlockGenerator`. A property can't be renamed in one place only: every reference to the old name stops compiling. Block's `TakeDamage` uses it to fetch `blockHitMaterial`, so that call has to change, and I'm fixing the `amout` parameter there at the same time. In GameTests the old name appears twice: once where the world 3 level test takes the generator to compare `numberOfBlocks` with the blocks it finds, and once in the hit-block test's `Assert.Same` on the material.

I'm doing a straight rename and not keeping an obsolete alias. The property is only a getter, and all the callers are in the project. I'll search for any other uses before I build. The test assertions stay as they are: block count, distinct rows, health dropping by 50, and the hit material being the same instance. Passing them confirms the rename changed nothing in behaviour.